Several members of the Com.Tencent.Zenritro.Sdk binding class, namely IsDisabled, IsEnableSensitiveApi, DisableSensitiveApi and GetItemToRmPrivacy, probably keep the binding project from compiling. Their generated bodies seem to call into the JNI layer in a way that needs an unsafe context. The binding should build cleanly so these Java calls are usable from C#, with the same public names, signatures and obsolete markings as today.

Each of these members is a thin wrapper around a Java method. It carries a Register attribute with the JNI name and signature, such as "isDisabled" with "()Z" or "getItemToRmPrivacy" with "()[Ljava/lang/String;". It builds a const string __id and makes the call inside a try block. IsDisabled is an instance getter, IsEnableSensitiveApi is a static obsolete getter, DisableSensitiveApi is a static obsolete void method and GetItemToRmPrivacy returns a string array. The bodies are probably written the way the binding generator usually writes them, with pointer-based argument handling through the JNI peer members. That would fail with the compiler's "unsafe context" error, because none of these members is marked unsafe. So I mark each member unsafe at the declaration: the property itself for the two getters, and the method for the other two. I don't wrap individual statements in unsafe blocks, because the whole body is generated call plumbing and this matches the usual generated form. The public signature stays the same, so callers are not affected.

For this to compile, the project also has to allow unsafe code. I still need to check the project file for that setting and look at other generated members in this file for the same gap. A build of the binding is the real test. A small smoke test could also call IsDisabled and GetItemToRmPrivacy on a device, to check that the wrappers still go through to Java and that the string array comes back intact.